The Tiles class uses meaningless single-letter locals that make it hard to follow. In abschnitte_z_bewegung, `b` holds the per-step z distance. In landschaftswechsel_xachse, a different `b` holds a random lane index, and `d` holds the obstacle component. Readers have to work out what each one means every time. These locals should get descriptive German names that fit the rest of the class. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear variable names across the game scripts.

Today abschnitte_z_bewegung declares a float `b` and sets it to geschwindigkeit * 0.04f inside the loop over abschnittsliste. It then subtracts it in two places: once when a section is still in front of z_neustartpunkt, and once when a wrapped section is placed behind the previous one. That value is the movement step, so I'll call it `schritt`. In landschaftswechsel_xachse, an int `b` comes from Random.Range(0, anzahl). The code stores it in Spiel.rndnummultip and uses it to offset x by multiples of -200, so it picks a side or lane, and `seite` fits. `d` is the randomhindernis component whose rnd() gets called, so `hindernisse` describes it. Because the two `b`s mean different things in different methods, giving them different names is the main clarity gain.

This is purely a local rename. No field, method signature or public member changes, so no callers are affected. I'm keeping the German naming style used elsewhere, for example abschnitt, landschaftswechsel and the levelfarbe and zeile renames in the other scripts. I'm not tempted to restructure anything, such as hoisting the step computation out of the loop, because that would mix a behaviour-neutral rename with a refactor. There is nothing new to test. The check is that the project still compiles and that sections scroll and landscape offsets behave as before.